Reading the certificate list fails or returns garbage when the trading core runs as a 64-bit process. The loop over the native certificate array narrows the base pointer to a 32-bit address. Certificate enumeration must work correctly in 64-bit processes, not only 32-bit ones.

Inside the loop over `cnt` records, each `SMCertInfo_s` is read with `Marshal.PtrToStructure` at an address built as `certInfosPtr.ToInt32()` plus `i` times `Marshal.SizeOf(SMCertInfo_s)`. The existing comment already says this assumes a 32-bit process. In a 64-bit process, `ToInt32` throws an overflow if the pointer does not fit in 32 bits. Either way, reading certificates breaks there.

I want to build the address from `ToInt64` and pass it to the `IntPtr(long)` constructor. That works in both bitnesses. In 32-bit it keeps the current behaviour. The stride of `Marshal.SizeOf` is unchanged. The offset `i * size` is still an int product, but for a realistic certificate count it stays small. I considered `IntPtr.Add`, which would also work, but widening to 64 bits is the smallest change and matches the existing pattern. The stale comment about 32-bit goes.

Struct layout still needs a look. If `SMCertInfo_s` has pointer-sized fields, its size differs between 32-bit and 64-bit, so the declaration should match the native struct there. Other pointer arithmetic in the project, including the new FixApi P/Invoke wrappers, probably deserves the same check. A test should enumerate several certificates in an x64 build and confirm every record's fields read correctly, not just the first.